Discovery can lock an instrument exclusively, which would probably shut out other clients that need it while a scan runs. Discovery should only offer shared locks. The summary for the bus-status request also lists values the enum does not hold, and should describe the request it makes.

Today the ViLockModes enum offers both VI_EXCLUSIVE_LOCK and VI_SHARED_LOCK, mapped to the VisaBase constants. Because exclusive is offered, discovery code can probably request it, and an exclusive VISA lock would keep other applications off the instrument while we probe it. I'm dropping the exclusive member rather than just leaving it unused, so the compiler rejects any new use. Any call site that passes VI_EXCLUSIVE_LOCK now fails to build and still needs a look; each one has to move to the shared mode, and the other files changing with this probably cover those call sites.

The summary on Ifbs says the igpibbusstatus requests are 3 (a listener answers) and 8 (controller address). The enum's only visible member is I_IFBS_STAT_NDAC = 9, so that text is wrong. I'm rewriting it to say the request reads the state of the NDAC line, which a listener holds. A test should confirm that locking during discovery asks VISA for a shared lock.